The main form's source no longer compiles. Its header imports `VELDEDEX.Core.Base` as if it were a namespace, but `Base` is a class under `VELDEDEX.Core` whose static members (settings, data, messages) the code relies on. It also imports two namespaces that probably no longer exist. Other files have the same kind of stale imports. I want the main form to build again and to keep working as before: the same tab controls, and the same price and picture updates when a tab reports a change. Until then the application cannot be built.

The main form's header has `using VELDEDEX.Core.Base;`, plus `using VELDEDEX.Services;` and `using VELDEDEX.Core.Util;`. Elsewhere, code reaches `Base` as a type. The new splash screen reads `VELDEDEX.Core.Base.Settings.Configs[...]`. The tool-form tests import `VELDEDEX.Core` and call `Base.ApplicationFolder` and `Base.Initialize()`. So `Base` is a class. A plain using directive only accepts a namespace, so that line is a compile error on its own. The other two imports probably point at namespaces that no longer exist. That matches the other files, where imports like `VELDEDEX.Core.Base.Utilities` and a long block of `Foundation.Xls` namespaces are being dropped. I still need to confirm that nothing in this form uses a type from `Services` or `Util` before I remove them.

I could fix the `Base` line in three ways. I could delete it, import `VELDEDEX.Core`, and write `Base.` wherever the form touches its members. I could replace it with `using static VELDEDEX.Core.Base;`. Or I could fully qualify every use. The form probably calls some `Base` members unqualified, because the old import only makes sense if someone expected those names to be in scope. A static import keeps those calls exactly as written, so the code keeps its intent with the smallest edit. Another file in this set does the same with `using static VELDEDEX.Data.DataScheme;`, so the approach matches its neighbours.

The static import only compiles with a language version that supports `using static`, so I need to check the project's language setting. It also brings `Base`'s nested types into scope, not just its static members. That matters for the next part.

The event wiring in `InitializeComponent` currently spells out `new VELDEDEX.Presentation.Tab.PriceChanged(UpdatePrice)` for every tab control, and `new VELDEDEX.Presentation.Tab.PictureChanged(UpdatePicture)` for the design tab. The file already imports `VELDEDEX.Presentation.Tab`, so I'll shorten these to `PriceChanged` and `PictureChanged`. That affects the design, color, structure, glass, accessories, size, price and case-handle price controls. The delegate types and handlers stay the same, so the wiring behaves as before.

The risk is name resolution. If `Base` or anything in `VELDEDEX.Bussiness` declares its own `PriceChanged` or `PictureChanged`, the short names become ambiguous or bind to the wrong type. I need to search for both names before relying on the short form. The designer may also write fully qualified names back if it regenerates this method, but that only affects style, not behaviour.

Building the project is the first check. A test should then pin down the behaviour that matters: build the main form, have a tab control raise `priceChange`, and confirm that `UpdatePrice` runs. Do the same for `pictureChange` on the design tab and `UpdatePicture`. That proves the shortened names still bind to the intended delegates and that every tab is still connected. The existing tool-form tests already run forms against a copy of the shipped data, and a similar setup would work here. Since other files have the same stale imports, I'll also try a full solution build, so one broken file doesn't hide the next.